When the day control holds a day that doesn't exist in the chosen month, such as the 31st in a 30-day month, the daylight-saving check throws instead of giving an answer. Such a date should be treated as the last day of that month, so the check keeps working.

Right now isOraLegale builds a DateTime directly from the numeric up-down controls: NumUpDownYear plus 2000, then month, day, hour, minute and second. The existing comment admits that an impossible day, like the 31st in a 30-day month, makes the DateTime constructor throw. The controls apparently let the day go to 31 no matter which month is picked, so the crash depends on what the user happened to enter. I want to clamp the day to the last valid day of the month instead. That means computing the year and month once, then passing Math.Min of the day value and DateTime.DaysInMonth(anno, mese).

I'm keeping this inside isOraLegale and not tightening the day control's maximum whenever the month changes. This way the check can't fail whatever state the controls are in, and the comment gets updated to describe the clamping. DaysInMonth also handles February in leap years. A test should check that day 31 with a 30-day month resolves to the 30th, and that day 29 in February of a non-leap year resolves to the 28th without throwing. Other places that build dates from these controls probably need a look too.